Project data saved on a device whose locale uses a comma as the decimal separator can't be read back correctly elsewhere, and sometimes not at all. Values such as chroma-key thresholds, video width and height, auto-scale and the marker size and scale are turned into strings and parsed back using whatever culture the device runs under. A file written in one locale then fails to parse, or parses wrong, in another. Numeric fields in the serialized project data should read and write the same way on every device locale. Content authored anywhere should then load identically everywhere.

Right now the settings classes store every number in their dictionaries as a string. In the transparency settings, Thresh1 and Thresh2 go through plain ToString and come back through plain float.Parse. The video settings do the same for Width and Height, and AutoScale is parsed as a float and then truncated to int. Both calls use the current thread culture. On a German or French device, 0.5 becomes "0,5" on write, and a "0.5" written elsewhere is read under comma rules. That either throws a FormatException or silently misreads the value. The round trip works only when writer and reader share a locale, which a shared project format can't promise.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse and float ToString in these serializers. I could instead set the thread culture once at startup, but that also changes how the UI formats numbers and depends on initialization order. I could also switch the JSON layer to store real numbers, but that changes the file format and breaks existing data. Making each call explicit keeps the format as it is, dot decimals, which is probably what most existing files already hold.

The integer fields, ChromaR/G/B, are still written and parsed with the default culture. Plain integers with no group separators should come out the same either way, so I'm leaving them alone. Files already saved on comma locales will load with wrong values, because invariant parsing treats the comma in "0,5" as a group separator and reads it as 5. That's a real edge case and I should decide whether a fallback is worth adding. The same pattern has to be fixed in the chapter's marker width, height and scale. It also has to be fixed in the project's markerOrientation, poseFilter, markerScreenProportionType and markerScreenProportionValue. Any other float.Parse or ToString calls elsewhere in the project still need a search.

A test should set the current culture to something like de-DE and round-trip these objects through ToDict and Parse. Every float should come back unchanged, and the emitted strings should contain dots. It should also parse a dot-decimal dictionary under that culture and get the expected values.